The tool-geometry accessors in this file, which read diameter, angle and length values for a given tip number, are cluttered with casts that do nothing. Each element already comes out of a `double[]`, yet every read wraps it in another `(double)`, and the drill-head Z-minimum calculation does the same. The same kind of redundant cast appears in neighbouring files. This noise makes the code harder to read and review and draws analyzer warnings. I want these reads cleaned up so they express only what is needed, with no change at all in the values returned or computed.

Right now every accessor that picks a value by `nPunta` does something like `(double)((double[])tool["diameter"].Value)[nPunta - 1]`. The inner cast is real: `Value` is an object, so it has to be cast to `double[]` before it can be indexed. Once indexed, though, the element is already a `double`, so the outer `(double)` is an identity conversion and does nothing. The same pattern repeats for `angleC`, `angleB`, `toolLength` and `toolLengthUsed`, in both the six-tip and four-tip accessors and in the `c.zMinBoccola` adjustment for `MaskSide` case 1 and the `dLength0` computation.

The fix is to drop only the outer cast and keep the `(double[])` array cast, because removing that one would not compile. I must not confuse these with `(double)tool["offsetZ"].Value` next to `dLength0`. That one unboxes an object to a double, so it is required and has to stay exactly as it is. I am not adding helpers or changing how the tool fields are looked up. The goal is a purely cosmetic edit that the compiler turns into the same IL.

The index arithmetic has to stay exactly as it is, including the differing `angleB` offsets between the first accessor (`nPunta - 1 - 12 + 3`) and the second (`nPunta - 1 - 12`). I am not touching the range checks (`nPunta > 0 && nPunta <= 6`, `> 6 && <= 12`, `<= 4`) or the `return 0.0` fallbacks either. This is a cast cleanup, not a logic change, and mixing the two would make review harder.

The same sweep covers the other files. There I drop the outer `(Single)` around a ternary whose branches are both already `Single`, the `(object)` boxing casts where the target is already `object`, and the `(double)` on `releaseID` in the `bw.Write` calls. The `releaseID` case needs a check: if `releaseID` is not already a `double`, removing the cast would pick a different `BinaryWriter.Write` overload and change the file format, so I need to confirm its type first. For tests, existing behaviour should be pinned rather than new behaviour added. The accessors should return the same values for representative tip numbers in each range, `zMinBoccola` should come out the same for a known tool, and the written header bytes should be byte-for-byte identical.